Export, batch processing and the overwrite dialog each use their own names for the same "file already exists" answers (Ask, AlwaysOverwrite, ApplyToSeries, Rename, ApplyAll). Shared path-validation code cannot use these answers while they live in the dialog project. I want one shared set of answers so every caller agrees. Export should still ask the user in normal mode and overwrite silently in plugin mode.

Today `CreatePathValidator` builds an `ExportPathValidator` with `FileOverwriteEnum.Ask` in normal mode and `OverwriteForAll` in plugin mode. Both values come from the enum in the overwrite-dialog project. The enum is moving into the infrastructure layer so that core validation and dialog interfaces can depend on it. In the new shape there is no `Ask`. "No stored answer" is expressed as `None`, the zero value. `BasePathValidator` shows the dialog for an existing file whenever the stored result lacks the `ApplyToAll` bit, so `None` makes it ask. That matches what `Ask` meant here, so I map `Ask` to `None` rather than inventing an extra member. `ResetToDefault` then puts it back to asking for the next export.

This file only needs the import swapped and the default changed. Whether `ExportPathValidator` now derives from the base class and how it gets its dialog creator still needs a look. Batch processing also has to switch to the same names. I should check that `OverwriteForAll` carries both the `ApplyToAll` and `Overwrite` bits. If it does, plugin mode never shows the dialog and keeps the original path.

Tests should cover four cases:
- In normal mode, an existing file triggers the dialog.
- In plugin mode it returns true without asking.
- A missing file never asks.
- After `ResetToDefault`, the dialog appears again.